In the stock entry screen, adding a new row to the lot grid fails to pick up the product's lot details, because that code looks up the product's lot table by name and the dataset returned for a product does not carry that name. Lots should resolve reliably when entering stock.

The product lookup calls uspProductGet with MainID and LocationID and hands back the DataSet. Today only the fifth table (index 4) gets a name, ProdUnique_Mas, because frmStockEntryDtl.SetUniqueIdEditor binds unique ids by that name. The third table, which holds the lots, keeps whatever default name the connection assigns. frmStockEntryDtl.dgLot_OnAddNewRow is probably reading it as ProdLot_Dtl, so the lookup misses. That stays true whether dgLot_OnAddNewRow was just changed to use the name or has always relied on it; I should check which.

I'll name index 2 ProdLot_Dtl in the same place and in the same way as the existing rename, and extend the comment to mention both consumers. Naming it here keeps all the positional knowledge about the procedure's result in one method. The other option is to let the form index Tables[2] by position, which would spread that coupling into the UI. The assignment assumes the procedure always returns at least three tables. That holds already, since Tables[4] is accessed. A test should load a product and assert that ds.Tables["ProdLot_Dtl"] exists and holds the lot rows, and that ProdUnique_Mas still resolves.